In the address and birthday editor, every province and city entry in the picker gets the same object name, so entries cannot be told apart and picking a place by name, as scripted runs do, probably lands on the wrong one. Each entry needs its own name so a chosen location is saved and shown correctly. The whole friends flow should also be covered by a scripted run.

In AdressAndBirthdayEditor, both loops that fill m_AdressSelectItemRoot name each instantiated m_addressItem with (i + 1000).ToString(), but nothing in the lines shown advances i. So every province entry, and then every city entry, is probably named "1000". A scripted tap on a named child cannot pick a given place, which means the birthday and location flow cannot be driven end to end. The fix is to use i++ inside the name expression. Because both loops `continue` before the instantiation when an entry is skipped (a province already listed, or a filtered city), i then grows only for entries that reach the instantiation call, so names stay contiguous from 1000. I could increment at the loop header instead, but that would leave gaps wherever an entry is skipped. I still need to check where i is declared and whether each list resets it, so that city names don't carry on from province names.

With that in place I add a scripted test driven by people.script and people-friends.txt. It should pin down the flower-send guard: pressing send before choosing a flower shows "Choose the flowers first." and the whole run issues exactly one CG_SEND_FLOWER, with the expected target, flower id and count. It should also pin down adding a friend, saving the birthday together with "Westmarch-Riverbend" as both the sent PersonalLocation and the shown Location, claiming friend-point reward index 0, adding a present, and receiving a bill.